The game controller base class in our Unity project uses redundant `this.` prefixes throughout the balloon fly-up sequence and the level setup code. One `addBalloons` call is also awkwardly split across two lines. This makes the class read inconsistently with the rest of the file and is distracting when reviewing gameplay logic. Please tidy these spots into the plain, consistent style used elsewhere in the class. Runtime behaviour must stay exactly the same.

In `addBalloonsAndFlyUp`, every member access except `balloonScale` goes through `this.`. That covers `caterpillarScript.makeObjOfInterestNull`, `StartCoroutine(endSeqAnimateCamera())`, the `noOfHoles` loop bound, `addBalloons` and the final `flyUp` coroutine. The setup section mixes styles. `caterpillarScript.walkIn()` is called bare, but the next line is `this.StartCoroutine(cameraPanIn())`. `this.caterpillarScript.addBalloons` has its argument list dangling on the following line. Further down, `this.shuffleArray(tmpHoles)` sits among calls without the prefix. None of these `this.` qualifiers resolve an ambiguity: no local or parameter in those scopes shares a name with the fields or methods involved. Dropping them is purely cosmetic. The same members get called in the same order with the same arguments, such as `initBalloonAmount`, `balloonScale`, the loop bound and the 0.3f and 2-second waits.

I am limiting this to the `this.` removal and rejoining the split call. Going further, like renaming fields to a different convention or restructuring the coroutines, would touch gameplay code for no functional gain. Because `addBalloonsAndFlyUp` is virtual, subclasses may override it. Unqualified calls still dispatch the same way, so overrides are unaffected. No other file needs to change. Dedicated tests are not useful here. A quick play-through confirming that the walk-in, the camera pan, the initial balloons, the hole shuffling and the end fly-up all behave as before is enough, and the project must still compile.